Published-operation handling across the integration code is typed against the interfaces IPublishedOperation and IVersionedService. The model now exposes these as the concrete PublishedOperation and VersionedService types. Callers, including the enumeration collector, should use those types consistently so the project builds and reads uniformly.

GetEnumerationIds in EnumerationCollector takes an IEnumerable<IPublishedOperation> and loops over it with an IPublishedOperation variable. It adds each enumeration identifier found on attributes, parameters and return types to a HashSet, so duplicates collapse and empty input gives an empty result. The surrounding integration code is moving to the concrete PublishedOperation and VersionedService types: VersionedService.Operations, publishedAppService.LatestVersion and OldOperations are all being handled that way. This signature has to follow. Otherwise callers that now hold PublishedOperation sequences no longer match it, or the interface type simply stays around in one spot.

I change only the parameter and loop-variable types. The set semantics and the OfType filter on attribute types stay as they are. Callers of GetEnumerationIds probably already pass sequences built from Operations, so they should still compile, but I want to check them. A test should pin down that each enumeration appears once even when several operations use it, and that empty input yields an empty set.